Several local variables in the Bang game engine have names that say something other than what they hold, and that makes the turn and reaction logic hard to follow. In player refresh, a variable named for the current player actually holds the player whose response is awaited. In card removal, a variable called "cardToSteal" holds a whole hand or reserve. In the once-per-turn check, "targetPlayer" holds the current player. Other examples are "alivePlayers" and "isMedico". I want these names to match their contents, with no change in behaviour, so the code can be read and changed safely.

In RefreshPlayers, the variable currentPlayer is set from the last TurnEndedEvent when that event has NeedResponseFromPlayer other than -1. Only when that is not the case does it fall back to the player with currentPlayerId. It is then the one marked IsMainPlayer = true. In the same method, each player's IsCurrentPlayer is computed separately by comparing player.Index to currentPlayerId. So while a reaction is pending, a local named currentPlayer can hold someone who is not the current player, right next to a flag that uses the real current player. The fix is to name it mainPlayer, because that is the concept it feeds. IsPreviousPlayer is computed from this variable's Index, and I keep that expression exactly as it is. The only thing that changes there is the name.

In RemoveCard, the dictionary chosen by cardZone is either PlayerCardsInHand or PlayerCardsInReserve. The method removes a card from it, but it is not only used for stealing. "cardToSteal" is singular and names an intent, while the variable holds a collection keyed by player. I rename it cardsInZone. The bounds check, which logs an error when cardIndex is greater than the list's Count - 1, stays as it is. So do the RemoveAt call and the Card that gets built.

In the method that holds isCurrentPlayer and isMainPlayer, GetPlayers returns all players. That is clear because the code filters out !p.IsDead afterwards to get countAlivePlayers. Calling the unfiltered list alivePlayers is misleading, and someone could easily drop the filter by mistake. I rename it players and keep the filter.

In the OnlyOnceInTurn branch, the player found with GetPlayer(currentPlayerId) is always the current player. It is used to look up LastPlayedCards, to build cardAlreadyPlayed with its ability modifier, and to check for UnlimitedBangs in the reserve. A nearby method uses targetPlayerId with a different meaning, so the name targetPlayer invites confusion. I rename it currentPlayer. This does not clash with the RefreshPlayers local, because that one becomes mainPlayer and the two are in different methods anyway. I still need to check that no other variable named currentPlayer is in scope in this method, so the rename does not shadow or collide with anything.

In the rounds-played counter, isMedico turns true when a TurnEndedEvent lists the player in NeedResponseOfOtherPlayers. It turns false again when that player's own TurnEndedEvent comes through. That is a general "responding out of turn" state, and the name refers to one specific card or character. isReacting describes it accurately. The condition that skips counting a StartOfTurnEvent while the player is reacting stays the same.

I considered going further, for example turning the main-player lookup into a helper. I chose plain local renames instead, because every identifier involved is private to its method, no signatures change, and no other file needs touching. All edits are confined to method bodies, so a compiler pass confirms nothing outside broke. Since behaviour must be identical, the existing tests should still pass unchanged. If there are gaps, the ones worth pinning down are these: IsMainPlayer and IsPreviousPlayer while a TurnEndedEvent awaits a response, the once-per-turn check with and without UnlimitedBangs, and the RoundsPlayed count across a reaction turn.